The pathfinder exposes several different searches under one overloaded name: best-score, first-match, reach-a-point and reach-within-radius. Which search runs depends only on the argument and lambda types, so call sites are hard to read and easy to get wrong. Each search should have its own clearly named entry point, with every caller's behaviour unchanged.

Here the unit asks the pathfinder for a path using a lambda over GridPoint2 that returns a float, 1/(1+squared distance), plus null, 30 and -1. Because the lambda returns a float rather than a bool, the compiler picks the scoring overload of FindPath. Nothing at the call site says so, and a predicate-style search would look identical. I am giving each search its own name and calling FindBestScorePath here with the same arguments, so behaviour stays exactly as it is. The lambda ignores q2, so every tile scores the same. That is worth a separate look, but it is not part of this rename.

Every other FindPath caller has to move to the matching name: bool goals to FindPathToPredicate, vector targets with a distance to FindPathByDistance, and the radius form to FindPathWithinRadius. Any remaining FindPath call still needs checking. A test should confirm that each renamed call returns the same path as before for the same inputs, including the null-returning case.